The test that checks every text key the game looks up by name is shipped in English does not cover the error keys that social tasks pass to onError. The social windows show those errors through GetText. For Facebook and Google Play Games, the key is the network's prefix joined to a name. Today a missing English string for one of these errors goes unnoticed, and the player sees "[key]" or nothing. The test should also require English text for these error keys, for both networks.

Right now EveryTextTheCodeLooksUpByNameIsShippedInEnglish scans every .cs file under src. It uses a single regex that catches a string literal passed first to GetText, TryGetText, ParseAndFormat, TryParseAndFormat, setTextById or parseTextById. Each key it finds must resolve through TextStorage.TryGetText in English. Error keys handed to a social task's onError never get checked, even though the windows pass them to GetText. Some of them are not literals at all. They are built as a prefix variable plus a literal, either inside onError or when assigned to an _error field.

Adding onError to the existing alternation covers the plain literal case. The prefixed form needs its own regex. It matches "onError(" or "_error =" followed by an identifier, then "+", then a quoted word. I can't tell from the source text which network a given prefix variable means, so I expand each captured name with both SharedTypes.SocialType.SOC_PREFIX_FACEBOOK and SOC_PREFIX_GOOGLE_PLAY. Every error name must then have text under both prefixes. That is stricter than a per-call-site check, but it matches how the windows look the error up. If a name turns out to be used for only one network, the common files probably need both entries anyway. I will need to check that they have them, and add any missing English strings.

To run both regexes on each file without reading it twice, I read each file's text once with Select(File.ReadAllText), concatenate the matches from both patterns, and call Distinct on the result. The guard that requires more than 100 keys stays, as does the assertion that no key is missing. The test should fail if any literal onError key, or any prefixed name under either network prefix, has no English text.